The payroll incident types carry duplicate names for the same values: Ausentismo is just another name for Falta, and IncapacidadPatron another name for Incapacidad. This makes the enum confusing and lets code express the same type in two ways. We want each incident type to have exactly one name, and the SUA day calculations to keep the same behavior for incapacity and absence days.

The enum TipoIncidenciaNomina declares Ausentismo = Falta and IncapacidadPatron = Incapacidad, which means two names resolve to the same underlying value. In this SUA controller, the incidents query filters on Incapacidad or Ausentismo. The per-employee local function incap then sums the working days of each type with DiasLaborablesEnPeriodo, giving diasInc and diasAus. Because Ausentismo equals Falta, the query already pulls absence rows stored as Falta. The only issue is the name. Once the aliases are dropped from the enum, these references stop compiling. So I am replacing Ausentismo with Falta both in the Where filter and in the diasAus call. Keeping the alias would look like less work, but keeping two names for one value is exactly what I want to get rid of.

The runtime behavior does not change. The filtered values are the same, and the capping logic below stays as it is: incapacity is capped first and absence gets the remainder. Elsewhere, the ImportePagadoPatron assignment compares against IncapacidadPatron and has to move to Incapacidad. Any other use of either alias, in the client, in tests, or in serialized names, also needs a look, and the build will flag the C# ones. A test should pin down that a Falta incident overlapping the period still counts toward diasAus, and that incapacity plus absence together are still capped to the period length.